The panel property that supplies the gain for step 1.101.6 A is called `div_3`. The name says nothing about what it holds, and it does not match the step-named accessors around it. Callers such as the 1.101.6 A run should read a name that clearly identifies that gain.

The 1.101.6 A run selects Lead I and reads `uc2_27Procedure.div_3`. It computes the amplitude as 10 divided by that value, calls `SetParameter(dAmp, 10, 600)` and enables the sine output. On the panel, `div_3` is just `(decimal)PanelRows.Num(cb101_6AGain)`. Its neighbours are named after their step (`Get1_101_5Lead`, `Get1_101_6BMinute`), so `div_3` is the odd one out, and a reader has to open the panel to learn it is the 6A gain. I will rename the property to a step-based gain name. I will not add a second, well-named property beside it, because two accessors for one control invite drift. The local variable can keep its name since it is scoped to this method.

The arithmetic does not change. A gain of 4 still gives 2.5 mV, and a gain of zero still throws `DivideByZeroException` before any output is set. I will update the summary comment to name the property. Any other callers of `div_3` probably exist and still need a look, because they will stop compiling. A test should pin down that the run reads the 6A gain control, that a gain of 4 yields 2.5 mV at 10 Hz, and that zero throws before output.